The GameWorld code spells out fully qualified names such as System.Action and Game.Shared.Styled even where the short names already resolve. This makes lines long and noisy, so those references should use the short names, with no change in behaviour.

In this part of GameWorld, RegionCommand takes a System.Action<string> for its say callback. Plain strips the styling from a mob's type name through Game.Shared.Styled.Strip. Elsewhere the short forms are already in use, for example StringComparison, and probably Action and Styled resolve the same way here. The full qualification adds nothing, and it sits badly beside the rest of the partial class. Other files of GameWorld carry the same clutter: Game.Shared.Piece, System.Reflection.Assembly and System.Numerics.Vector3, plus needless this. prefixes. I'm tidying those in the same pass so the class reads the same everywhere.

The risk is name resolution, not logic. Each short name has to bind to the same type it did before. Where a file lacks the right using directive, I add it rather than keep the long form. I also need to check that no other Action or Styled in scope would be picked up instead. No new test is needed. A clean build, and the existing tests passing with the same results, show the references still resolve to the same types.